Several conversion and lookup helpers give wrong answers in everyday cases. Looking up the Wiktionary code "lt" does not reliably return Lithuanian, because other entries in the language table carry the wrong Wiktionary codes. Long inputs to the script converters can come out differently from the same text converted in pieces. Hebrew final letters, Japanese doubled consonants and the rune "j" need checking. A case-insensitive replace of a term like "E.G." misbehaves. A transform pattern like "*ar" alters words it should leave alone. The sentence tokenizer may return empty tokens on repeated spaces. Please fix these and cover them with tests.

The trigger is the language table. The Hungarian entry has Wiktionary = "ca" and the Russian (cyrillic) entry rusCS has Wiktionary = "lt". So a lookup of "lt" through LanguageInfo.LanguageByWiktionaryId can hit rusCS before core216, depending on how the lookup walks the table. I am setting Hungarian to "hu" and rusCS to "ru". That table is the one non-test change I make, and I pin it with a test that "lt" resolves to core216, next to the existing checks for "es" and case-sensitive "ES". Other entries may still carry copied codes, and I should scan the rest of the table for more.

For the converters, I do not want to pin exact output for long strings. I want to pin one property: converting a text twice over equals converting it once and concatenating the result. I build 60 repetitions of "ta " in Latin and of "та " in Cyrillic, then run each converter on the text, on the text doubled, and compare. This covers Arabic, Cyrillic in both directions, Hindi, Japanese, Lingala, Hittite, the Old Scandinavian ISO and rune paths, and Hebrew. If any converter splits input at a fixed length, keeps state across calls, or truncates, this should catch it. The Cyrillic and Japanese overloads need lambdas so they fit a plain string-to-string delegate. Hebrew.ToHebrew may turn the last letter into a final form, which could break the property at the join. The "ta" sample probably avoids that, but I need to confirm it when I run the test.

I add point checks for single behaviours. "pap" must become "פאף", with a final pe at the word's end. Harkavy "ן" must map back to plain "n". "kitte" must produce a small tsu, giving "きって". Runic "j" must become "ᛃ". For Common.CaseInsenstiveReplace, the search term "E.G." contains dots. If the term is used as a raw regular expression, each dot matches any character, so it could match parts of "eggs". Matching must be literal as well as case-insensitive, so "e.g. eggs" becomes "for example eggs". The method name's misspelling is what callers use, so I leave it.

For TransformEx, I want a case where the suffix also appears earlier in the word. "*ar" applied to "arar" must succeed and return "arar" unchanged, so the suffix is matched at the end and not at its first occurrence. In the tokenizer test, SentenceTokenizer(null).GetSentence(1, "a   b") must yield only "a" and "b", with no empty forms from the run of spaces.